On the work route screen, the checkpoints do not show how far away each one is from the phone, so a worker on site cannot tell which checkpoint is nearest. Each checkpoint should show its distance from the phone's current GPS position, in metres or kilometres. Marking a checkpoint done, even one that is not first on the list, should start the route and record that checkpoint as done on the server.

The test drives the app from sign-in through the "Trips and GPS" menu to "Work routes". It then opens "Harbour inspection" with the phone's GPS set to 59.9125, 10.7495. The checkpoint rows carry a title_tv, and the test expects a distance_tv next to each one: "1.1 km" for Pier 1 gate and "62 m" for Crane 2. So the distance has to come from the live phone position, not from anything stored on the route. It should show whole metres at short range and kilometres with one decimal further out. Where exactly the switch from metres to kilometres happens is my choice, but both cases in the test must hold. The checkpoint adapter probably needs the current location passed in and a distance computed from each checkpoint's coordinates. It also needs a fallback, likely a blank distance, when no fix is available yet.

For completion, tapping complete_layout on the last row (Crane 2) has to do two things. It first starts the route by posting to /Workroutes/Done with WorkrouteId 1. It then posts to /Workroutes/Done/Instance with WorkrouteInstanceId 13, the Done flag true, and the WorkrouteDoneId taken from the run just returned. That order matters: the instance post must wait for the run's Id. The test server's route data and the app's checkpoint coordinates need checking so that these distances come out right.